The revive confirmation popup's calls into FlowManager.TriggerAction no longer match the flow manager, whose completion callback is now a dedicated view-displayed delegate rather than a plain Action. The popup's revive and close actions need to compile and behave as before.

ReviveConfirmationPopupView calls FlowManager.Instance.TriggerAction in two places: once with the revive parameters (the pony to revive) and once to fire "CLOSE". Each time it passes an explicitly cast (Action) null as the callback, then LoadSceneMode.Additive. Now that the callback parameter is typed as FlowManager.OnViewDisplayed, an Action-typed null probably no longer converts to it, so these calls break. The fix is to cast the null to FlowManager.OnViewDisplayed instead. Behaviour stays the same: no callback, additive load.

I could drop the callback argument and rely on optional parameters, as other call sites that pass only an action and parameters do. But these calls also pass LoadSceneMode.Additive explicitly, and I have not checked that the default load mode is Additive. Keeping the positional null with the right cast is the smallest change that keeps the load mode explicit.

Other callers that cast null to Action still need a look. A check should confirm the view compiles and that revive and close still trigger additively.